Several data handlers in the Garneria API wrapper return wrong values. Order and execution times usually come out as the current clock time instead of the time the server sent. The buy-possible quantity handler reads its fields under other request codes, so the code and quantity do not match the request. The daily change rate for sectors and indices is computed on mixed scales. Daily investor flows are read under the chart request code instead of the supply one. Each handler should read its own response and give correct times, quantities, rates and flows.

Start with the order-time handler. It left-pads the time string with zeros and appends it to today's date in "yyyyMMdd" form, which gives a plain run of digits like a date followed by HHmmss. It then calls DateTime.TryParse with no format. TryParse cannot split an unbroken 14-digit string into date and time, so it probably fails almost every time. The code then falls back to DateTime.Now, and the stamp records when the event arrived, not when it happened. Parsing with the exact pattern "yyyyMMddHHmmss" and DateTimeStyles.None fixes this. The same style already parses LDATE in the supply handler, so System.Globalization is already imported and nothing new is needed. The DateTime.Now fallback stays for strings that really are malformed.

OnGetData_PossibleBid takes the record count from g_sTrcode_JanList and ITEM_COD and SEL_ABLE_Q from g_sTrcode_PossibleAsk. Those belong to the balance and sell-possible requests. The handler answers the bid request, so it can read stale or empty buffers. The rec == 0 guard and the code-mismatch check then drop good replies or pass through the wrong quantity. All three reads should use g_sTrcode_PossibleBid, and the summary comment should say the count and quantity both come from that one TR. The Substring(1, 6) trim on codes longer than 6 stays as it is.

In the info handler, close is divided by 100 for indices, but LDIFF is not. So rate = diff / (close - diff) * 100 divides a raw change by a scaled price. The existing comment even admits the two are on different bases. I could drop the scaling from close before computing the rate. But close is also reported to callers in its scaled form, so it is cleaner to scale diff the same way when isIndi is true. Then the rate and the reported change share one basis. I still need to confirm that the close scaling uses the same isIndi condition, so both values move together. Open, and probably high and low further down, should be checked for the same scaling. Those are outside this fix unless they show the same mismatch. The stale comment becomes a short note that both inputs are scaled.

OnGetData_Supply has the same kind of slip as PossibleBid. Its comment says the row count comes from the supply TR while the fields are read under g_sTrcode_Chart. LDATE, LVALUE8, LVALUE9, LVALUE91 and LVALUE66 should all be read under g_sTrcode_Supply. If a chart reply arrived in between, the old code would mix chart rows into investor flows, or skip every row when LDATE did not parse. Rows with a bad date are still skipped with continue. The doc comment needs updating too.

I considered pulling the TR code into a local in each handler to stop this kind of mix-up. For now I will keep the existing per-call style, to match the rest of the file and keep the change small. No other files should need changes, since every constant used already exists. I should still look for other handlers that read under a TR code other than their own.

Tests should pin down four things. A padded time like "093015" should parse to today's date at 09:30:15, not to now. The bid handler should read only from g_sTrcode_PossibleBid, with the rec == 0 early return intact. For an index, the rate from scaled close and diff should equal the rate from the raw values. And supply rows should be built from the supply reply even when chart data is also present.